The in-game skill code still depends on older, scattered constants: element types taken from ScoreManager's enum, and HP gauge animation keys that other code expects on SkillManager but cannot find there. Skill element handling and HP gauge and pop animations should run on the shared ConstManager and Util.AnimationKey values, so the in-game scene builds and behaves consistently.

Right now, when a kept skill category is 3, 4 or 5, the code picks the score element by casting ScoreManager.elementType.kElementWild, kElementPop or kElementCool to int. The rest of the in-game code is moving to shared integer constants in ConstManager for this, such as kElementWild, kElementPop and kElementCool. The boost skill handling is being rewritten to use them too. I switch this switch statement to ConstManager so that element ids come from one source. This likely lets the ScoreManager enum be dropped later.

The HP bar code calls playAnimation with SkillManager.SKILLANIMATIONKEY.kBase, so SkillManager needs that enum. I define it next to the existing skill category enum. I map each entry onto Util.AnimationKey and do not use raw numbers. That way the animator's key table resolves the clip names. The new default branch there derives a name by trimming the leading 'k' from the AnimationKey name. Recovery maps to kInOut, damage to kOn, the base, non-animated and warning-off states to kOff, and warning-on to kLoop. Several members share kOff on purpose. A test should check that each key plays the intended clip, and that categories 3–5 yield the matching element value.